The pile-spring deformation plots in the pile group module build their plot nodes as GMSH mesh nodes, even though these nodes come straight from the slab node list and have nothing to do with a GMSH mesh. The plot nodes should use the general mesh node type, so the plotting code no longer depends on the GMSH mesh type.

Both spring plots, the one per spring type in F.PileSprings(iST) and each group plot appended to F.PileSpringGroups(iST), fill their node list from slab.slabnodes. Each node gets a 1-based id of i + 1, the slab node's x and y, and z = 0, and is built as a MeshNodeGMSH. That ties the deformation plot to a GMSH-specific type when all it needs is an id and coordinates. I will build these nodes as plain MeshNode with the same four arguments. The id numbering stays the same, so the element-indexing convention in the comment still holds.

I still need to confirm three things: that MeshNode takes (id, x, y, z) in that order, that DeformationPlot.Nodes accepts MeshNode, and whether anything downstream casts these nodes back to MeshNodeGMSH. Both loops must change together so the two plot kinds stay consistent. A test should build a small slab and check that the node count, ids and coordinates, including z = 0, come out as before.